The throw-trail code in the Molus behaviours (the hook, the water gun and the base class) casts the result of instantiating the trail prefab to GameObject even though it already is one. We want that redundant cast gone so the code is cleaner and stays consistent across behaviours.

In MolusHookBehaviour.DoWaitAnimationThrow, the trail is created by instantiating ScriptableObjectsManager.PrefabLibrary.ThrowableSmallTrail and then applying "as GameObject" before assigning it to spriteGO. The trail is then named after _poolObjectController and gets the item's sprite. The PrefabLibrary fields are probably typed as GameObject, in which case Unity's generic Instantiate already returns a GameObject and the "as" does nothing. It is also slightly risky: if the type ever changed, "as" would quietly give null and only fail later, at the name assignment. Without the cast, a type mismatch becomes a compile error instead, which is what I want.

The same pattern appears in MolusWaterGunBehaviour and in the virtual DoWaitAnimationThrow of MolusBaseBehaviour, which uses ThrowableDefaultTrail. I'll drop the cast in all three so they stay aligned. If any field turns out not to be GameObject, the build will point it out. Behaviour should not change. A play check should confirm that each throw still spawns its trail, names it correctly and, for the hook and base cases, copies the sprite.